On the environment check page, if I press Test and then Cancel, or press Test again within the two-second wait, an earlier check still finishes and rewrites the Flash and VC buttons and the repair list. The page then shows results I did not ask for, or leftovers from an old run. Only the latest check should update the page. The check should also release what it opens, and the VC runtime download should use an https address.

Right now `UpdateUI` runs on a worker thread. It clears `repairItem` on that thread, sleeps for 2000 ms, then hands the registry probes and button restyling to `DelegateUpdate`. Nothing ties that delayed callback to the click that started it, so a stale thread still writes to the UI after a Cancel or a second Test. Clearing `repairItem` off the UI thread can also race with the callback of another run that is filling the list. I will add a `testRun` counter that `test_click` bumps on every click, before the Test/Cancel branch. Each `UpdateUI` records the value at start, and its callback returns early if the value has changed. The counter is only read and written on the UI thread, plus one read at thread start, so I don't need a lock. I am not cancelling the thread, which would take more plumbing for a fire-and-forget sleep. I am moving `repairItem.Clear()` inside the guarded callback, so only the current run resets and refills the list.

While I'm here, the `RegistryKey` handles from `OpenSubKey` are never closed. The code only needs to know whether they are null, so I close them right after opening and keep the null checks as they are. The `btn_VC` download link changes to https. A test would check that a callback from an earlier run leaves `repairItem` and the button content unchanged.